On Mono, pressing Refresh in the Manage Busy Codes window can leave the codes grid, and probably the team-assignments grid too, missing rows that are in the database. Refresh should show every stored busy code again, as it already does in the Teams window, and a test should guard this.

Today the refresh routine in ManageBusyCodesForm detaches CurrentChanged, calls Clear and then Fill on m_TeamAssignmentsDataTable, and then does the same on m_CodesDataTable. The binding sources pass every row-level change from Clear and Fill to the grids one by one. Mono's DataGridView loses rows when it is told about them that way, so after a refresh the codes grid can lack stored codes. The Teams window already avoids this by turning off RaiseListChangedEvents on the binding source during the reload, then turning it back on and calling ResetBindings(False) once. I'll copy that pattern for both binding sources rather than rebinding DataSource. Rebinding would also disturb the handlers and column setup. Detaching CurrentChanged stays as it is. The assignments filter is still applied once at the end.

I'm adding a test, BusyCodesGridReloadsOnRefresh. It shows the form, clicks ButtonRefresh, pumps messages, and asserts that DataGridViewBusyCodes has a row whose Code cell reads "1". This relies on the fixture seeding code 1, which I still need to confirm.